The worker no longer builds against the current programmer, Bluetooth and memory-layout libraries. Their parameter names, configuration constants and layout accessor have changed, and the worker still uses the old ones. It also has no way to read a run of 4 KB sectors from a given offset straight into a file. And it starts a long-term-log read whenever a probe reports an OS, even if no devices were found. I want the worker building again with unchanged behaviour. I want a request that dumps a sector range to a file and reports failure. A long-term-log read should only be attempted when devices were actually detected.

Most of the work is catching up with the libraries. The worker calls `m_pic.closeDriver(persist: …)`, `m_pic.getInfo(bLE: …)` and `BLEDriver.init(detect: …)`. Those parameters are now `del`, `bt` and `startScan`. The 22 kHz and loop settings use `CPic.CFG.LNB_22KHZ_STA/OFF` and `LOOP_ON/OFF`, now named `CFG_SET_22kHz_ON/OFF` and `CFG_SET_LNB_LOOP_ON/OFF`. The layout lookup `CMemory.get_Layout(os)` becomes `CMemory.Layout(os)`. Some types now come from other namespaces, so the file also needs `using MyCommLib` and `using PRIRIRO`. These are renames, and I keep every true/false value as it is. Teardown still passes true to `closeDriver` before MQTT shutdown and `BLEDriver.term()`. I'm rewording the teardown comment so it no longer mentions "persist".

In `PROGRAMMER_LOAD` and `PROGRAMMER_DSQ_UPDATE` the code reads `m_pic.Eeprom` more than once. I'll read it once into a local and use that, so the progress atom and the later calls are sure to hit the same EEPROM object. In the DSQ update I'm changing the second argument of `writePartition` from `(ushort)req.numOfSectors` to 0. That is a change in meaning, not just a rename. I still need to confirm what that parameter is now, and that 0 is correct for a DSQ partition write.

For the new sector dump, the existing sector-send path in this class probably moves a `CNvramEnter` offset forward by 4096 per sector. The read side already has `CDeviceReader.ReadDeviceMemoryLZ`, so I'll mirror that shape rather than build a filter chain by hand. The handler does nothing if the request's filter isn't a `CNvramEnter` or there is no filename. Otherwise it opens the file with `FileMode.Create` and loops sector by sector over `req.numOfSectors`. Each pass reads 4096 bytes at `Offset + num * 4096` and appends them to the file. Progress goes through `Module1.SubProgress`, so the overall bar advances per sector. A null read sets `ResultCode` to -1 and stops, leaving the sectors already read in the file. I prefer that to deleting the file, because a partial dump is still useful and the result code says it is incomplete. This new request also has to be routed from the dispatch code, which I still need to check.

The edge cases are all in that handler. Zero sectors gives an empty file. An existing file is truncated. A missing filter or filename leaves `ResultCode` untouched, and I'm not sure that is what callers expect. The loop counter is unsigned and the offset is cast to int, so a very large sector count could overflow the offset. Requests probably stay far below that.

For the long-term log, the read runs whenever `probe.Os` is non-zero. I'll also require `probe.Devices.Length != 0`, because an OS with no devices probably gives nothing worth reading. When no devices are found, the read is now skipped along with its params setup.

Tests should check that a successful dump writes exactly 4096 × `numOfSectors` bytes, in offset order. A failure partway through should leave a partial file and `ResultCode == -1`. A wrong filter type or a missing filename should do nothing. The long-term-log read should be skipped when the probe reports an OS but no devices. `Stopped()` should still become true only after the USB driver is closed. The 22 kHz and loop settings should send the same on/off choices as before.